Two test files each set up a loopback TCP listener on a free port and read back its port number, each with its own copy of the code. The networking tests and the leaderboard service fixture should share one helper for this instead of repeating it.

NetworkingTests has private static Listen and PortOf helpers. Listen starts a TcpListener on IPAddress.Loopback with port 0, so the OS picks a free port. PortOf casts LocalEndpoint to IPEndPoint and returns the port as a ushort. The LeaderboardService fixture writes the same three steps inline to find a port before it stops the probe and launches LeaderboardServer.exe under mono. The test project already has a shared Support class. I'll make both methods public static there, with the System.Net and System.Net.Sockets usings they need.

NetworkingTests then imports them with a static using of TelroDex.Tests.Support. Its call sites stay unchanged, and it can drop System.Net. It still needs System.Net.Sockets for other socket types. The leaderboard fixture calls Listen and PortOf. Its int port takes the ushort without a cast. It also drops System.Net, and it probably reaches Support by a static import too, which still needs a check. Behaviour should not change, so the existing tests are the check: they should still compile and pass.